The UI tests can hang for ever. When a test's expected dialog opens, the action it runs can itself raise message boxes, and those never get answered. Any modal window no test expects also blocks the run indefinitely. Tests should instead fail promptly and report which window appeared. They also need a way to let the message loop and its idle work run, as happens between real user actions.

Today the Tick handler of the Relogio timer walks the open forms. When one matches a name registered through AoAbrir, it removes the entry and calls the action directly inside Tick. If that action shows a message box, Tick never returns, and the timer cannot handle the box. The fix is to hand the action to the dialog with f.BeginInvoke(acao, f). Tick then returns at once, the action runs from the dialog's own modal loop, and the timer keeps firing to answer whatever the action opens. The alternative of re-entering the timer by hand would be fragile.

Separately, a modal form that matches no expectation blocks everything. I record the first time each such form is seen in a dictionary keyed by Form. Once more than 3 seconds have passed, I drop the entry, add "(janela não esperada: " plus the form's name to Mensagens, close the form and exit the loop. A test checking Mensagens then fails with a clear cause instead of hanging. A form that is closed some other way probably leaves a stale dictionary entry, which is harmless. For tests that need queued messages and Idle handlers to run, as between user actions, I add Ocioso, which calls DoEvents and then RaiseIdle. A test should check that an unexpected modal dialog is closed and reported, and that an expected dialog whose action raises a message box still completes.